On Mono off Windows, the free-space fallback expects local disk paths in the form \\host\/data. The share's ToString actually produces a plain rooted path such as "/data". The fallback should accept that form, so that a missing local disk fails as it does under kernel32.

When GetDiskFreeSpaceExA throws EntryPointNotFoundException or DllNotFoundException, the fallback zeroes the outputs and then builds a local path. It does this by cutting off a leading \\host\ prefix and trimming trailing backslashes. If that local path starts with "/" and the directory is missing, it returns 0. Otherwise it asks DriveInfo about Path.GetFullPath(path). The doc comment says paths arrive as \\host\/data. Share.ToString, though, gives "/data". So callers pass a rooted path directly, and the prefix stripping handles a form that probably no longer arrives. I'd still check the other callers to be sure.

I plan to drop the stripping and test the path itself: if it starts with "/" and Directory.Exists fails, return 0. The DriveInfo branch already uses the raw path, so the check should match it. One side effect is that a trailing backslash is no longer trimmed. That should not matter for Directory.Exists on Unix. I'll update the comment to name the rooted form. A test should check two cases: a nonexistent "/..." path returns 0 with all outputs zero, and an existing rooted path reports DriveInfo's sizes.